The game's resource and card-type vocabulary is moving to Gold, Supplies and Influence and to a single set of card-type names. This resource effect still refers to Defense and Building. It should follow the new scheme so that anti-aggressive theming and location-based generation behave consistently with the other effects.

Right now `IsAntiAggressivelyThemed` returns true for every resource except `Resource.Defense`. `GetEffectThatGeneratesFromActiveLocation` walks the resident cards at `location.BoardPosition`. For any resident that is player-owned and a `CardType.Building`, it calls `GetEffectIfCardGeneratesResource`. The enums around this code are being reshaped. Home now generates Gold, Supplies and Influence, and the card types use names like `LocalCondition`. So these references no longer line up, and this code probably won't even build against the new enums.

The sibling effects exempt `Resource.Supplies` from the aggressive-peer filter and from anti-aggressive theming. I'll do the same here, so Supplies takes over the role Defense had. I won't keep an alias to the old name, because that would let the two vocabularies drift apart. For location residents, the player-owned cards that sit on a location and can generate resources are probably local conditions now. So I'll match `CardType.LocalCondition` in place of Building. The ownership check stays as it is. Other code that still mentions Defense or Building needs a look. A test should pin down two things. First, a Supplies effect is not anti-aggressive and any other resource is. Second, a player-owned local condition on an active location is picked up as the generating effect, and a non-owned one is not.